Several grid actions fail in ways users notice. Exporting the grid can write columns that are not backed by the data, or cells whose column mapping does not match the underlying field, so the output is misaligned or polluted. Locating an item crashes when the grid's first column is hidden. Copying a cell to the clipboard throws when the cell is empty or null. I want export to include only visible columns that map to real data fields, locate to work whatever columns are hidden, and copy of an empty cell to leave an empty clipboard without raising an error.

The export loop walks visible grid columns and looks up each one's DataField through dfs.Find using the grid column's DataPropertyName. When no field matches, it still falls through and adds Grid[c, r].Value, so unbound or helper columns end up in the export. The name used may also not be the real data column name. I want to resolve the grid column through the existing GetDataColumn helper and look up the field by the DataColumn's ColumnName. A column with no data column is skipped. When dfs is present and has no matching field, the column is skipped as well. Formattable, entity and compound fields still export EditedFormattedValue as before. The header-writing part of the export probably builds its row from the same columns, so it still needs a look to confirm that headers stay aligned with the narrowed data rows.

F_ItemLocate sets CurrentCell to column 0 of the target row. WinForms rejects a current cell in an invisible column, so a hidden first column makes locate throw. I pick the first visible column instead, using Linq over Columns, and return quietly if no column is visible. Computing the first displayed column through the grid's own helpers is an alternative. A plain Visible check keeps the intent obvious, though, and it matches the condition the export loop already uses.

The copy handler has two failures. Grid.CurrentCell.Value.ToString() throws on a null Value, and Clipboard.SetText throws on an empty string. A DBNull row value, for instance, becomes an empty string. I route every copy path, including mnuCopyText_Click, through one small static helper. It clears the clipboard for null or empty text and sets it otherwise, and I use Convert.ToString for raw cell values so nulls become empty text. Clearing seems right, because leaving stale clipboard content would look as if something else had been copied.

Tests should cover an export from a grid with an unbound visible column and with a column whose DataPropertyName has no matching field, checking that both are absent. Locate should be tested with column 0 hidden and with all columns hidden. Copy should be tested on null, DBNull and normal cells, checking the clipboard is cleared or holds the expected text.